The "employees per construction" report screen does nothing today. It opens blank: no month or year to pick, no tree of construction sites, and Refresh and Generate Report produce nothing. Managers need to pick a month and year, tick one or more construction sites (grouped under their cost centers), see which employees are assigned to those sites in a grid, and print the same list. Only employees of the ticked sites should appear; people working on other sites must be left out. Without this, nobody can tell from the application who worked where in a given month.

Right now `ReportEmployeesPerConstruction` has an empty constructor, so `InitializeComponent` is never called. `Refresh`, `InitializeLanguageResource`, `setupTreeView` and `loadPeriods` are empty too, which explains the blank screen. The fix is to build the screen for real. The constructor needs to create the selection lists, apply the `Resx` captions, hide the tree's columns, and fill the periods. Months go in as `KeyValuePair<int, string>` with the month name taken from `Resx.Culture`, falling back to the current UI culture. Using numeric keys lets me read the selected period without parsing localized month names. The years run from two years back to one year ahead, and the current month and year are preselected. `Refresh` should reload the constructions. `loadConstructions` loads cost centers and constructions through `FormMain.LongQuery` and builds the tree: each cost center with its sites beneath it, and any site without a cost center at the root.

The part that matters most is the filter. Only employees of the checked tree nodes may reach the grid and the report. The grid and the printed preview also have to agree with each other.

The test pins this down end to end. It inserts a cost center directly, then creates two constructions under it whose dates span the target month. It assigns Ana to "Ponte" and Rui to "Escola". It picks month index 2 and year index 2, which is March and the current year given how `loadPeriods` orders its items; the comment says March 2026. It checks only "Ponte", refreshes, and then generates the report. The grid must contain exactly one row, built from construction number, employee number and name. The preview must mention Ana Lima and must not mention Rui Costa.